The star code is full of bare numbers: the mass thresholds that decide when a star is blue, yellow, red or neutron, when it dies or collapses into a black hole, the base masses of the black holes it leaves behind, the shield phase threshold and per-phase shield strength, and the dark matter count that turns a star dark. The same cut-offs are repeated in other places, such as the game-stage logic. This makes tuning error-prone and the code hard to read. The values should live in one shared place, and gameplay behaviour must stay exactly the same. A confusingly named local should get a clearer name.

Right now the star class hard-codes its whole mass ladder. `StarTypeOnMass` returns Blue below 1500, Yellow from 1500 to below 2000, Red from 2000 to below 3000, and Neutron from there up. `GetScale` switches formulas at 3000. The constructor sets `wasNeutron` when mass is at least 3000. `UpdateComposition` kills stars below 1000, treats 3000 as the neutron boundary, and turns anything at 4000 or more into a black hole with a base mass of 100000. The death path spawns a small black hole based on 30000 whenever dark matter is present. The shield turns on at total phase 6 and uses 20 per phase. The colour logic switches to Dark when the dark matter count is above 20.

None of this is wrong in behaviour. The problem is that the same thresholds also show up elsewhere. The stage logic compares against 1500 and 2000, and 80 for planets. If anyone retunes a boundary in one place, the stages and star colours quietly drift apart. The plan is to point all of these at named values: `Create.BlueStarMass`, `YellowStarMass`, `RedStarMass`, `NeutronStarMass`, `MaxStarMass`, `MinBlackHoleMass` and `MiniBlackHoleMass` for the mass ladder. The shield values go in `GameStats` as `Shield_StarMinPhase` and `Shield_StarPerPhase`, since they are balance numbers. The dark-matter cut-off becomes `DarkMatterToBeSpecial`. Each of these must hold exactly the literal it replaces. I still need to check or add the definitions so the numbers match one for one.

I considered a wider sweep, but I'm deliberately not touching the clamp values inside `UpdateComposition`. These are the reset to 1000 for a dying tiny star, 3010 for a shrinking neutron star, and 3020 for a new neutron star. They sit next to the thresholds, and they behave as small offsets rather than thresholds shared with other code. The 1000 and 30000 multipliers per dark matter unit also stay as they are for now. Folding them in would mean inventing more constants whose meaning I'm less sure of. It would also widen the risk of an accidental behaviour change in a cleanup that should change nothing.

The comparison operators have to stay exactly as they are. That means strict less-than for blue, greater-or-equal for the neutron and black hole boundaries, and strict greater-than for the dark matter count. An off-by-one at these edges would change which star type or stage appears at exact boundary masses. It would also move the point where a neutron star collapses. The `wasNeutron` flag depends on the same neutron constant in both the constructor and `UpdateComposition`, so those two must agree.

Alongside this, the local named `alienKeepTryingAndRemoveThisLineProblem` in the collision handler gets renamed to `posDiff`. It is just the difference between the other body's position and ours, passed on to `Damage` as an angle. Its purpose is unclear from the name. The rename changes nothing at runtime. Other files get the same treatment, with the stage logic switching to the shared constants and meaningless locals like `sea` and `num2` getting descriptive names.

A test should pin the boundaries. `StarTypeOnMass` should give Blue just below the yellow mass, Yellow at it, Red at the red mass, and Neutron at the neutron mass. `UpdateComposition` should leave a star alive at the blue mass and kill it just below. It should turn a star into a black hole at the max star mass, and that black hole's mass should be the minimum plus 1000 per dark matter unit. The shield should stay off at phase 5 and reach a max of 120 at phase 6. The star should stay non-dark with exactly 20 dark matter and go dark at 21.